The time parameter of `BaseCharacter.Walk` is named like Unity's per-frame `Time.deltaTime`. Readers then misread what the value means for how far the character turns each call. It should get a name that matches its role in the turn, with no change in behaviour.

Right now `Walk` reads `baseAngle` from the y of `transform.localRotation.eulerAngles`. It then moves toward `targetAngle` with `Mathf.LerpAngle`, using `deltaTime / RotateTime` as the interpolation factor. Because the start angle is re-read every call, the turn eases out rather than running at a fixed rate, as the comment says. The parameter name `deltaTime` echoes Unity's global frame delta. That invites readers to assume a specific meaning and to reason wrongly about the rotation math. I want a name that reads as time in its own right, so I'm going with `elapsedTime`. I'm only renaming, not changing how the factor is computed or touching `RotateTime`, because the turning behaviour itself is not what I'm fixing.

The rename is local to the method, so the interpolation result is identical for the same inputs. The only thing that could break is a caller in a subclass that passes the argument by name (`deltaTime:`). That still needs a quick search, though positional calls are probably the norm. A test should pin down that for a given start angle, target, `RotateTime` and time value, the resulting `localRotation` is the same as before.